This integration test creates two incidents against the shared localhost tenant on every run and never removes them, so test data piles up in the Incident table. The test should clean up the incidents it creates, and it should use a neutral sample subject in place of "Printer jam".

Right now the test builds a short random mark from a GUID and creates two incidents through IPCMServiceController.CreateObject, with subjects that end in that mark. It reads the subjects back and asserts on them, but the rows stay behind. Every run leaves two more incidents in the localhost data, which probably clutters later queries that other tests run against Incident. The cleanup inside the lambda only clears HeatCacheController's cache for "localhost". It does not touch the database.

I'll add one Scalar call as the admin session that deletes from Incident where Subject is like '%' followed by the mark. This matches exactly the two subjects just created, since both end with the mark. Each run has its own mark, so rows from parallel or earlier runs are left alone. The delete goes before the Assert.Equal, so the rows are removed even if the assertion fails. It will not run if an earlier step throws. At the same time I'm changing the "Printer jam" subject to "Badge reader offline", in both the creation loop and the expected array.